Adding many files to the input list is slower than it should be. Inside the per-file loop, every new row also reassigns the list view's small image list, which is redundant work. Each file's icon should still appear as it does now, with less overhead per file.

In the loop that fills listView1, each file gets a FileInfo and a ListViewItem. The row is added, then listView1.SmallImageList is set to imageList1, and then item.ImageIndex comes from ikonica(fi.Extension). The image list assignment does not depend on the file at all. Repeating it once per file is wasted work, and setting that property on a populated ListView may also make the control redo its image handling each time. I am dropping the assignment from the loop body. The rest of each iteration stays as it is: building the item, picking its icon and updating FileTextBox and textBox29.

Icons still need imageList1 attached to listView1 somewhere, so I need to check that SmallImageList is set once, probably in the designer or at form load. If it is not, rows would show no icons. A test should add several files of different extensions and confirm each row shows the icon ikonica picks, and that the counts in groupBox3 and label41 still match.